There is no test showing that a player who launched the game once while online can start it again with no internet connection. Such a restart should still show the $0 cash balance and the Fishing Rod upgrade, taken from what the first launch cached. Offline play needs to keep working, and right now a regression there would go unnoticed.

The StartTests class only checks a first launch: cash reads "$0", the tutorial instruction appears, and the upgrade list contains the Fishing Rod. Nothing checks a second start with no network. I add a test that calls Start with tutorialDone set to true, sets Host.InternetReachability to NotReachable, and calls Restart. It then checks that cash is still "$0" and that pressing UpgradesTabButton lists "UpgradeName: Fishing Rod". Because the tutorial is already done, I open the upgrades tab on purpose rather than assume the list is already on screen.

Host looks like shared state, so the test sets reachability back to ReachableViaLocalAreaNetwork in a finally block. That way later tests don't inherit an offline host when an assertion fails. I'm assuming that value is the default, which still needs a look. The file needs UnityEngine for NetworkReachability. System.Linq appears unused, so it can go.